The shared helpers on Global have misspelled public names: the two error-message helpers end in a doubled "e" (GetErrorMessagee, GetInnerErrorMessagee), and the assembly version field is called Verson. They are used all over the server, units and port code, so the typos spread and make the code harder to search and read. Correct the spellings everywhere. Behaviour must stay exactly as it is.

Global.GetErrorMessagee returns ex.Message. Global.GetInnerErrorMessagee starts from the message and walks the InnerException chain. Global.Verson holds the assembly version string, which the acquiring terminal unit copies into UnitVersion. All three are public statics and are called from many places: the HTTP server's listener loop and request handlers, unit initialisation and the AggregateException handler, the port open and transfer code, and every command-parsing catch block. I am renaming them to GetErrorMessage, GetInnerErrorMessage and Version. I considered keeping the old names as obsolete forwarders, but nothing outside the project should depend on these, so a clean rename is simpler.

In this file there are three call sites to fix: the listener loop's AddError, the request handler's 500 response, and the command handler's RezultCommand error. The bodies of the helpers stay the same, so message text, log output and HTTP status codes are unchanged. The one thing that might catch a caller is the terminal's "параметров" substring check, but it sees identical strings. A successful build across the project is the real test. A grep for "Messagee" and "Verson" should then come back empty.